The play-test helpers that clear enemies and shoot through a level are not reliable. When a test removes the enemies so that nothing else acts, shots the enemies already fired stay in flight and can still hit the player. That spoils any test that measures health from a known starting value. Automatic level clearing also aims in a way that does not match where the shots go, and at a part of the enemy that may not drop them cleanly. That makes full-level runs slow or unreliable. Clearing should leave nothing hostile, and auto-aim should hit and kill.

Right now `NoEnemies` destroys every object tagged "Enemy" and then everything whose name starts with "Patrols", and waits 0.02. Nothing touches the bullets the enemies have already fired. A test that clears enemies and then checks `Play.Health` against an exact value can lose health to one of those stray bullets. The damage test needs health to drop to exactly 0.95 from one bullet it spawns itself, so stray hits are not acceptable. I want `NoEnemies` to also destroy objects tagged "enemybull". The order matters. Destroy takes effect only after the frame, and an enemy could still fire in that last frame. So I'll destroy enemies and patrols together, wait 0.02, then sweep the shots, then wait again so their removal has happened before the caller goes on.

`Aim` turns the view until the target is within half a degree on both axes. It measures that angle from the "Spwan" transform. I believe the shot travels along the camera's line of sight, and Spwan sits on that line. If so, lining up Spwan's own orientation with the target is not the same as lining up the ray the shot follows. It probably lands slightly off, especially up close. Measuring from "Main Camera" instead matches the shot's path. I'll leave a short comment there, because the choice of transform looks arbitrary otherwise.

`Bodies` picks objects with an `enemydeath` component and an enabled collider. I'll replace it with `Heads`, which picks objects with a `headshot` component and keeps the enabled-collider filter, ordered nearest first. I expect a head hit to take an enemy down in one shot, and the enabled-collider check should skip enemies that are already down. I should confirm that downed enemies really do disable that collider, or `Heads()[0]` will keep aiming at a corpse. If no heads remain before "Complete" appears, `Heads()[0]` throws, just as `Bodies()[0]` did. `ClearLevel` keeps its 600-second bound and its check that "Failed" is absent. Its doc comment and the call need to change to match.

The host's `Show` output lists each enemy's position relative to the aim. It should measure from the same camera and list heads with enabled colliders, so what a person sees there agrees with what `Aim` uses. Tests should pin two things. First, after `NoEnemies`, a single spawned bullet takes health to exactly 0.95. Second, `ClearLevel` completes level one and level two without failing.